The tool test for the DataPreloader "ClearPlayerPrefs" menu asserts that the "SocialNetwork" key is gone afterwards. It never stores that key first, so the check passes whether or not clearing works. The test should prove that real saved social user data is removed.

Right now the test waits, runs several menu commands in a row ending with "menu DataPreloader ClearPlayerPrefs", and then asserts that PlayerPrefs has no "SocialNetwork" key. Nothing in the test writes that key beforehand, so the assertion is probably vacuous. The key that actually matters for saved login state is likely "SocialUser", though I still need to check which key the social code writes. I want the test to store a known value first and then confirm the clear removes it.

So I split the run: after "wait 0.1" I write "SocialUser" with SocialTests.Sam as a realistic payload. Then I run the remaining menus and assert that "SocialUser" is absent. Seeding after the wait keeps startup code from overwriting or clearing it early. The other assertions (hero shielded, lives at 0, obstacle target) stay unchanged.